The custom-drawn window buttons create a new GDI+ brush and pen on every repaint and never release them. Hovering or repainting often makes the app pile up undisposed graphics objects. Each paint should free its drawing resources while looking exactly the same as now.

Right now the paint handler fills the background with a SolidBrush made from Opacity and white. It draws the outline with a Pen wrapped around another fresh SolidBrush, whose colour and width depend on IsMouseOver. None of the three objects is disposed. They hold GDI+ handles, so they sit around until the finalizer gets to them. Paint runs on every hover change and every invalidation, so these leak steadily. I want to wrap each one in a using block scoped to the single draw call, with the pen nested inside its brush's using. Caching brushes and pens as fields is the other option, but the colour depends on Opacity and IsMouseOver, so a cache would need rebuilding and disposal logic. Short-lived objects are simpler.

The background image and DesignMode branch stay as they are, and so do rect, the colours and the pen widths. The maximize and minimize buttons carry the same pattern and need the same treatment, and other controls probably need a look too. There is little to assert in a test. The rendered output should be unchanged, and repeated repaints should not grow the GDI handle count.